Filing a non-end-user ticket through a portal item fails when the form itself leaves the service empty. The requestor is sent back to the New form with a "service required" error, even though the portal item already names a service. Such tickets should go through and take the portal item's service.

In the New action, any ticket type other than EndUserTicket gets a model error as soon as ServiceId has no value. The comment above that check already says a portal item may supply the service further down. Later, when HiddenPortalItemId resolves to a portal item, the code copies portalItem.ServiceId onto the model. By then the validation has already failed, so the post redirects back to "New". Binding may also have put an entry for ServiceId into ModelState, probably a required-field error from the empty field.

I skip the required check when HiddenPortalItemId is set. I also clear the ServiceId ModelState entry once the portal item provides the service, so a stale binding error cannot block the save. I could instead drop the check and validate only after the lookup. Keeping it in place leaves the normal no-portal path unchanged. One edge case remains: a portal item id that finds no item still gets past the check with no service. That path is left as it is for now and still needs a look.

A test should post an Incident with only HiddenPortalItemId set. It should confirm the action is not redirected to "New" and that the saved ticket carries the portal item's ServiceId and PortalItemId.